The communication-settings tool's background procedure no longer builds against the current shared Obvato libraries. The baud-rate index names, the protocol process names and the failure-report naming it relies on have moved. Some unqualified names in the file also no longer resolve to one type. Please bring the procedure back in line so the tool compiles and runs again. Behaviour must stay exactly as it is: the same baud probing order, the same send timeouts, the same step counting, and the same rule that only a plain procedure failure clears the known controller type.

Today the procedure probes the controller's baud rate in `CheckBaudRate`. It tries 115200 first, then 38400, then 9600. Each time it reopens the port with `PortOpen(False)` and runs `WriteTest`. If the port will not open, it stores `_Com.FailureMessage` in `_FailMsg` and reports `Report.ProcFailedWithMessage`. In debug mode, answering No falls back to 115200. The step counter adds 3 at once when the baud is already 115200 and adds 1 per step otherwise. The individual sends are `Process.Test` (300), `Process.BaudRateChange` (500), `Process.Counter` (500) and `Process.Condition` (2000).

The break is in names, not logic. `BaudRateIndex` now spells its members by rate: `Br115k2`, `Br38k4` and `Br9600` replace the old `Be…` forms. The protocol `Process` members now say which direction they go: `WriteTest`, `WriteBaudRateChange`, `ReadCounter` and `ReadCondition`. The report for a port that fails to open becomes `PortFailed`. The old name wrongly suggested it was just a variant of `ProcFailed`, when it really means the port itself could not be opened. I also need to update the comment above the `Select Case` so it names the right member. Otherwise it would describe a value that no longer exists.

Two unqualified names are now ambiguous under the file's imports: `Process` and `Application`. For `Process` the clash is probably with a framework type. `Application` is probably shadowed by something in the Selronex namespaces. I could fully qualify every call site, but that clutters a dozen `SendOnce` lines. Instead I'll add import aliases: `Process` pointing at `Selronex.Obvato.Protocol.Process` and `Application` at `System.Windows.Forms.Application`. The call sites stay short, and the intent is stated once at the top.

Behaviour has to stay identical. The probe order, the timeout values and the `_ProcCnt` arithmetic must not change. The comparison `Baud = BaudRate.ValueMember(...)` must still pick the 115200 entry, which now goes by its new name. The `Select Case Index` in the progress handler still clears `Current.CommType` only for `ProcFailed`. The renamed port-open failure must keep falling through without clearing it. That matters because a port that can't open says nothing about what controller is attached. The debug fallback in `CheckBaudRate` must still reset to 115200 and reopen before carrying on. `WriteBaudRateChange` must still request index 115200 through `SetWriteParameterBaudRateIndex`.

Other files move along with this. The main form swaps its icon source to `My.Resources`. It also uses the renamed neutral-alpha member. Its tab-change handler needs a guard, because under Mono the event fires before the status strip exists. I still need to look through the rest of the project for remaining uses of the old `Be…`, `ProcFailedWithMessage` and old `Process` names. I also need to confirm that the progress handler shows `_FailMsg` for the new report value the same way it did before.

For tests, the useful checks are these. The value `BaudRate.ValueMember(BaudRateIndex.Br115k2)` should render as "115.2k", and the 38.4k entry should match what the P063 parsing reports. Building the form and calling `Show` should succeed without the early tab event throwing. A check on the progress handler could confirm that `ProcFailed` resets the controller type to `CommType.NA` while the port-failed report leaves it untouched. That last rule is easy to lose in a rename, so it is worth fixing in a test.